The software licensing add-in's source is hard to read. Calls that build configuration panels spell out the full namespace path for types that already live in the same namespace. Menu registrations pass bare label numbers. Several methods hold results in throwaway locals that are used once and then dropped. Nothing is broken, but the long lines and unexplained numbers make reviews and later edits slower and riskier. I want this code tidied so it is easier to read. The panels, their headings, their icons and the menu entries must behave exactly as they do now.

The panel factory chooses a panel by name. For "TitlePrintOutputConfigurationPanel" it creates the panel with the type's full namespace path. Three landing panels get the same treatment. CreateSoftwareLicensingBaseDataPanel and the top-level license landing method pass -1 as the third argument. The work-order landing method passes 1031. Each of these builds a LandingConfigurationPanel, and for the heading and subheading labels it reaches the localizer through BrariVan.Application.TechnicianClient.AddIn.SoftwareLicensing.SoftwareLicensingAddIn.Instance.Localizer. The file already declares that same namespace, so every one of these prefixes is redundant. The qualified name is repeated twice per line, which makes the lines very long and hides what actually differs between the three landing panels: the heading labels 3071, 3258 and 3072, and the images.

My plan is to drop the namespace prefix and write SoftwareLicensingAddIn and TitlePrintOutputConfigurationPanel as simple names. I could add a using alias or a local variable for the localizer, but neither suits this file. An alias for a type in the current namespace adds nothing. A local variable would mean restructuring single-statement factory methods for very little gain. The comments above these methods already describe how they differ, and once the noise is gone the calls line up so those differences are easy to see. I will keep the arguments, their order and the spacing style exactly as they are. That keeps the change purely cosmetic and easy to check against the old lines.

The main edge case is name binding. Inside the declared namespace, a simple name resolves to a member of the enclosing class before it reaches namespace types. So I need to check that the factory class has no member, nested type or property called SoftwareLicensingAddIn or TitlePrintOutputConfigurationPanel. If it does, the simple name would bind to that member, and the result would be a compile error or a silent change in meaning. Namespace types also take precedence over imported ones. Even so, I should confirm that no using directive in the file brings in a same-named type from another add-in in a way that makes the reference ambiguous. Resources is already referenced unqualified in these lines and stays that way, so it adds no new risk.

The same kind of cleanup applies elsewhere in the add-in. The menu registration code qualifies Properties.Resources with the full path, and I will shorten it the same way. Its label ids 1882, 523, 3852, 526, 2700 and 536 are better replaced by named constants, so readers can see what each one means. Before I do that, each constant's value has to match the literal it replaces. In the title detail form, the publisher combo box can be bound straight to the data cache's PublisherInfos. In the command handler, single-use locals in the delete-authorization check, in the TITLEID collection loop and in building OutcomeSummary objects can be folded into the expressions that use them. The order of evaluation stays the same, and so does the cast that requires an int TITLEID column.

Nothing about behaviour should change. The panel factories still pass the same label numbers, the same -1 or 1031, and the same icons and child descriptors. The menus keep the same keys, shortcuts and insert positions.

The first check is that the add-in compiles cleanly with no new ambiguity warnings. Beyond that, a test should create each affected panel from a descriptor and confirm it gets the expected type and the localized heading and subheading for its labels. It should also confirm that the registered menu items still carry the same label ids and shortcuts as before.